Several methods in the GPS driver use local variable names that say nothing about what they hold. The PPP start and stop waits and the NTRIP status wait keep their loop start time in a variable called `tout`. The NTRIP wait keeps the observed state in `dstat`, and the radio firmware check parses the version into `cur`. A reader has to trace each use to learn that `tout` is a start tick count and not a timeout value. I want these locals renamed so the code reads clearly, with no change in behaviour: the same timeouts, the same return values, and the same calls into the receiver API.

Start with the current code. The PPP connect method stores `NLHelpers.SafeGetTickCount()` in a `uint tout` and then loops while it is not connected and `SafeGetTickCount() - tout` is below 60000. `StopPPPConnection` calls `rtkStopPPP` and does the same thing with a 10000 limit. `CheckNtripStatus` also uses `tout` with a 10000 limit. While the connection is in progress it resets `tout` to the current tick count, so the wait starts over. It keeps the server or client `NTRIP_STATUS` in `dstat` and assigns that to the `ref stat` parameter at the end. The radio firmware check converts `fwVersion` to a double called `cur` using the invariant culture. It returns false when the value is at least 1.00 and below 1.01, and true otherwise.

The problem is the names. `tout` reads like a timeout duration, but it holds a start timestamp, and the real limits are literals inside the loop conditions. That makes the elapsed-time expression harder to check than it should be. `dstat` is unclear. `cur` only makes sense once you see it compared against version numbers. None of this is a bug. It is a readability problem that makes the timing logic easy to misread.

My plan is to rename `tout` to `startTicks`, `dstat` to `ntripState`, and `cur` to `version`. I considered pulling the 60000 and 10000 literals into named timeout constants, which the misleading `tout` name seems to invite. I'm leaving them inline because the comments next to each loop already state the one-minute and ten-second limits, and this pass is meant to be a pure rename. I also considered folding the NTRIP reset-on-progress logic into a helper, but that would change structure rather than naming, so it is out of scope.

The edge cases are all about keeping behaviour exactly the same. The subtraction stays `uint` arithmetic, so tick-count wraparound behaves as it does now. The reset of the start time on `NTRIP_CONNECTION_IN_PROGRESS` has to move to the new name as well, or the extend-the-wait behaviour would break. The initial `NTRIP_NOT_RUNNING` assignment and the final `stat = ntripState` both have to keep the renamed variable in sync. Otherwise a timeout with no successful status read would report something other than not running. The version parse must keep `CultureInfo.InvariantCulture`.

This belongs to a wider naming cleanup across the driver. The same pass renames vague locals in the multiple-base list check, the radio port wait, the RTX quick start, the Bluetooth device list loading and the utility locator connection. `tryCount` there actually holds a selected station id, and `master` holds the available bases. Those renames are local too, though `WaitForRadioPort` changes a parameter name, so I'll check for named-argument callers. Any remaining files with the same style of names still need a look.

There is nothing new to test, but existing tests should still pass. If I add coverage, it should check that the PPP waits give up after their limits, that the NTRIP wait extends while the connection is in progress and reports the final state through `stat`, and that a firmware version such as 1.00 returns false while 1.01 returns true.